GetVirtualDevices accepts a device type but currently returns every non-added device in the output device changes, whatever its kind. Callers asking for one kind of device get unrelated devices too. It should return only existing, non-added devices of the requested type.

Right now GetVirtualDevices(deviceType) walks VirtualContext.OutputDeviceSpecs.DeviceChange and collects each spec's Device as long as Operation_ is not add. The deviceType parameter is never consulted, so a caller asking for, say, disks gets every existing device in the change list. That is probably confusing callers that then cast or count the results. The fix is to add a second condition requiring deviceType.IsInstanceOfType(devSpec.Device) alongside the existing operation check. I prefer IsInstanceOfType over comparing GetType() for equality, because it lets a caller pass a base device type and still get subclasses. It also returns false when Device is null, so specs without a device are skipped instead of adding null entries.

The comment above the loop needs updating to say that only devices of the type are returned. An empty change list still gives an empty collection. Call sites probably need a quick look: any that relied on getting all devices no matter what type they passed will now get fewer results. A test should cover three things. A mixed list returns only matching, non-added devices. A base type matches derived devices. Add specs stay excluded even when their device type matches.